When the reward list is refreshed with fewer items than before, the extra reward cells from the earlier, larger list stay on screen with stale rewards. After a refresh, only cells matching the current data should be visible, so players never see leftover rewards.

Right now the refresh loop runs over datas.Count. For each index below grids.Count it reuses the existing RewardGrid and calls InitGrid. Past that, it creates a new cell. Nothing touches grids at indices from datas.Count up to grids.Count, so those cells keep their old contents and stay active. The comment above the loop even says the extra cells are not hidden or removed. A reused cell that was hidden earlier also never gets reactivated.

I'd rather hide the extra cells than destroy them and trim the list, because the code already keeps grids as a pool for reuse. Deactivating keeps that pooling and avoids churn when the count goes back up. So after the main loop I deactivate every cell from datas.Count onward. When reusing a pooled cell, I call SetActive(true) before InitGrid, since that cell may have been hidden by an earlier shorter refresh. Newly created cells probably start active, but that still needs a check. An empty datas should hide every cell. A test should refresh with counts that shrink and then grow back, and check that exactly datas.Count cells are active and show the right data.